Closing a zipped file wrapper in write mode can fail silently or leave the file open. If building the archive throws, the disk file stays locked and the error may be hidden. Closing should always release the file and report archive failures to the caller.

Today Close calls CreateAndSaveZipFile when FileMode is Write. Only after that does it swap the disk stream back from ZippedStream into base.FileStream, drop the MemoryStream, and call base.Close. If archive creation throws, none of that cleanup runs. The on-disk file handle stays open, and the wrapper is left pointing at the MemoryStream. On top of that, the zip routine at the end of the class wraps its work in a catch (Exception) with an empty body, so some failures never reach Close at all. The file just ends up empty or partial with no signal. I still need to confirm which routine that catch sits in.

I will move the stream restore and base.Close into a finally block, so the file is closed on every path. I will also make the catch rethrow instead of swallowing. Deleting the try/catch would have the same effect, but rethrowing keeps the structure in place. A test should make archive creation fail in write mode, then check two things: the exception surfaces from Close, and the file can be reopened afterwards.